The main window no longer builds against the current smooth-scrolling controller. Its constructor has different parameter names and no longer takes some of the options the window passes. All four smoothly scrolled lists are affected: messages, dialogs, members and global search results. The window needs to set up these lists again with the same feel as before. The messages list should keep its own ScrollViewer lookup and larger step. The three sidebar lists should keep sharing their settings, and scrolling should still be skipped while the window is hidden or minimized. The comment describing these settings should match the code again.

Right now MainWindow builds four SmoothScrollController instances using named arguments: findScrollViewer, isControlEligible, suspendHoverPresenters, pixelsPerLine and lineScrollFraction. All of them also pass preferCanonicalScrollableExtent: false, and the messages list adds applyDirectlyMinimumProgress: true. The controller's constructor probably no longer uses those names, so every one of these calls fails to bind. Other call sites in the window, such as the todo workspace's SetSortMode, seem to have had their parameters renamed in the same pass. That makes this look like an API cleanup that MainWindow has not caught up with, not a change in behaviour.

The fix is to match the names the controller now uses. The ScrollViewer lookup becomes scrollViewerResolver, the visibility check becomes isActiveGuard, and the hover-suspension callback becomes onScrollActivity. The per-list numbers keep their values: 34 and 14 for messages, and 28 and 18 for the other three lists. The old "line fraction" becomes dampingRate. Before carrying 14 and 18 over unchanged, I need to check in the controller that dampingRate means the same thing lineScrollFraction did, and not, for example, its inverse or a per-second rate. If it does not, the lists will feel noticeably different. I'd rather map the values one to one than re-tune them here, because this change is about making the code compile, not about changing how scrolling feels.

Two options go away: preferCanonicalScrollableExtent and applyDirectlyMinimumProgress. Every call passed false for the first, so dropping it is fine as long as the controller's current behaviour matches false. I still need to confirm that in the controller. The second is riskier. Only the messages list turned it on, so small remaining scroll distances were applied directly instead of easing out slowly. If the controller no longer handles that case, the long message stream might creep at the end of a wheel gesture. I'll check how the controller settles small deltas now and make sure it still snaps to the target.

Nothing else in the setup needs to change. The messages list still passes EnsureMessagesScrollViewer and SuspendChatStreamBackdropsForScroll. The dialogs list still passes null and SuspendDialogsHoverForScroll, and members and global search still share SuspendSidebarSecondaryHoverForScroll. All four keep the same IsVisible and not-minimized guard, and Attach is still called right after construction. The comment above the messages scroller mentions the line fraction and the direct minimum-progress option. I'll rewrite it in terms of damping and remove the part about the option that no longer exists.

A test should check the following. The messages controller uses the custom resolver and a step of 34, and the sidebar controllers use 28. The guard blocks scrolling when the window is minimized or not visible. The activity callback fires during a wheel scroll, so hover backdrops are suspended. Finally, a short wheel gesture on the messages list actually reaches its target offset instead of stopping just short of it.